The map catalogue tests build their SQLite catalogue from hand-written copies of its tables, view and trigger, and the two test suites already disagree: one has a unique folder name and a non-empty-folder delete guard, the other has neither; METADATA is BLOB in one and TEXT in the other. Neither is guaranteed to match the schema we actually ship for SQLite, so the tests can pass against a catalogue no user has. The tests should run against the shipped catalogue schema, keeping only their own seed data, so schema changes are tested rather than silently drifting.

Right now this test class holds a CatalogueDdl constant that recreates the MAPMNGR_* tables, MAPINFO_MAPCATALOG, the MAPMNGR_V_ITEM view and a MAPMNGR_FOLDER_DEL trigger by hand, then adds a roads table and registers it in MAPINFO_MAPCATALOG. The setup runs all of it in one SQLiteCommand against the fresh database. The comment claims this is the catalogue "as the SQLite provider reads and writes them", but that is only true as long as someone keeps it in step by hand.

The real problem is drift. The other suite's copy of the same tables already differs: no UNIQUE (ID_PARENT, NAME) on folders, no delete trigger, METADATA typed TEXT instead of BLOB, and a view that always reports maps as type 5 instead of checking MAPINFO_MAPCATALOG for type 2. So at least one of these copies is wrong about what users get, and probably both lag the shipped script in some way. Behaviour the tests rely on, such as refusing to delete a non-empty folder, should come from the real schema or the test is meaningless.

The shipped schema exists as SqLiteBD.sql under CopyDB, so I will read it from the test's base directory and execute it, then append only what is genuinely test data: the roads table and its catalogue row. I prefer this over extracting a shared constant between the two suites, because a shared constant would still be a third copy of the schema. The script has to run before the seed data, since the insert targets MAPINFO_MAPCATALOG, which I now expect the script to create. I am changing that insert to name OWNERNAME and TABLENAME explicitly, because the shipped MAPINFO_MAPCATALOG probably has more columns than the two the hand-written copy had, and a positional VALUES list would then fail.

Edge cases: the script has to be present in the build output under CopyDB next to the test assembly; the project's copy-to-output setting for it still needs a look, otherwise File.ReadAllText throws during setup and every test errors out. The script also has to run as a single multi-statement batch through ExecuteNonQuery, so anything in it that the SQLite provider cannot execute that way would break setup. I also need to check that the shipped view and trigger still give the types and guards the assertions in this class expect; if they differ, the assertions are what should follow the shipped schema.

The other suite needs the same treatment: drop its MAPMNGR_* copy and append the shipped script after its own Ddl, and reword its comment so it no longer claims to own the catalogue's tables. There its Ddl creates a MAPINFO_MAPCATALOG with spatial columns before the script runs, so I should check the script does not collide with an existing table of that name.

The tests should pin down that roads, registered in MAPINFO_MAPCATALOG, shows up as a DBMS map item through the real view, and that folder operations follow whatever the shipped schema enforces. If the shipped script changes in a way that breaks the catalogue plugin, these tests should now fail instead of passing against a private copy.